Walking across a TIN surface from one triangle to the next sometimes goes wrong. When a point lies on one of the current triangle's edges, the neighbour lookup always takes the edge's second triangle. For some edges that second triangle is the current one, so the walk gets stuck or loops instead of moving into the adjacent triangle. Separately, when the line meets the triangle outline at just one place, that crossing should be used directly. Traversal needs to reliably reach the neighbouring triangle across whichever edge the point lies on.

Today, the neighbour method tests whether the point lies on the curve for line1, line2 or line3. It then builds a SurfaceTriangle from `_civilTriangle.EdgeN.Triangle2`. This assumes an edge's Triangle2 is always the triangle on the far side of the current one. Probably Civil 3D does not order Triangle1 and Triangle2 relative to whichever triangle the edge was reached from. So for about half the edges, Triangle2 is the triangle we are already in, and the walk returns itself.

The fix is a helper that takes the edge and gives back the triangle that is not current. It checks whether Triangle2 is the current triangle and, if so, returns Triangle1. Otherwise it returns Triangle2 as before. I decide sameness by comparing vertex locations with Point3d.IsEqualTo. Every vertex of the candidate must match some vertex of `_civilTriangle`. I use geometry rather than object reference equality because the API may hand back fresh wrapper objects for the same triangle, which would make reference equality unreliable. The helper uses LINQ All/Any, so the file probably needs a System.Linq using, and that should be confirmed. On a boundary edge Triangle2 can be null. In that case the code returns the null, as before, and the SurfaceTriangle constructor has to cope with that, which needs a check. If Triangle1 is null when Triangle2 is current, we also pass null outward.

In the intersection routine, the current code treats any non-empty set of crossings the same way: it picks the crossing whose direction from point1 best matches point1→point2. With exactly one crossing that direction comparison is pointless, and it could misbehave if the point coincides with point1. So a single crossing is returned directly, and the direction-based choice is kept for more than one. Tests should cover: a point on each of the three edges, with Triangle1/Triangle2 in both orders, always yielding the other triangle; a boundary edge; and a line that has a single crossing of the outline.